In the entity and URI resolvers, the string that comes back from the host's ResolveEntity calls is stored in a variable named `text`. That name hides what the value is: a local file path, or null or empty when there is no mapping. The variable should be renamed in every resolver so the code explains itself. Behavior must stay exactly the same.

This file has two `resolveEntity` overloads, and each one asks `FMXSLTJavaLayer.GetInstance().ResolveEntity` for a mapping. The two-argument form passes publicId and systemId. The four-argument form also passes the name and baseURI. If the result is non-null and non-empty, it is turned into a file URL with `new java.io.File(...).toURI().toURL().toExternalForm()` and wrapped in an `InputSource`. The comments already say the host returns a local file path, but the variable holding it is called `text`, and a reader has to work that out from the comments. I'll rename it to `localPath` in both overloads. I'm not adding a helper or changing the null/empty check, because this is meant to be a naming-only change.

The same pattern exists in `FMSAXEventHandler`'s two overloads and in `FMURIResolver`. That resolver calls ResolveEntity with null name and publicId and wraps the file URL in a `SAXSource` around `GetXMLFilter()`. Those should get the same rename so all the resolvers read alike. In each place the emptiness check, the MalformedURLException handling, and the null return for "no mapping" stay as they are. Since the behavior does not change, existing resolver tests should pass unchanged. A quick check that a mapped path still yields a file URL system id, and that an empty result still falls through, is enough.